CalHydra's main view model no longer compiles against the current Talrovel core libraries. The perspective, highlight, trade, feature and project-state names it uses have changed. The calculation connector takes different arguments, and the licence modes have new names. Until this is fixed the application can't be built or shipped. The view model should work with the current libraries and behave as before: the same start perspective, selection and highlight colours, flow-path availability, export gating, and per-trade and per-feature licence answers.

The view model refers to many core enums by names that no longer exist. The default and fallback perspective is PerspectiveType.Objekte. CanSelectedFließwege checks for Rohrnetz or Fließwege. ExtendOldSelection applies only in Objekte. Convert maps Hover, Relation, Selection and Error to orange, dodger blue, magenta and dark grey. GetLicenseInformation keys trades as Tw, Sw and He. CanExportResult compares ProjectState against Initial. The feature handler reacts to DpniFeatures.None and UseMultiplePlotters. The licence comparisons expect LicenseMode.FullLicense. The mapping I'm working from is Objekte to Edit, Rohrnetz to Calculate, and Hover, Relation, Selection, Error to Level3, Level2, Level1, GrayedOut. The colours stay attached to the same meanings. The main window already uses PerspectiveType.Analyse where it used Auswertung, so both files should follow the same naming.

The highlight filter in the highlighted-components setter needs care. It drops hover entries unless flow paths can be selected. Under the new names, hover is Level3, so the filter must exclude Level3, not Level1, or selection highlighting would disappear in the edit perspective. The comment there still speaks of Objekte and Rohrnetz. It describes the same behaviour, so I can leave it or adjust the wording.

The feature handler used DpniFeatures.None for the pressure-pipe request, which was an unclear name. The core now has PressurePipeCalculation and MultiThermalGenerators, so the handler and its comment should name those. The licence class reports its modes as Lock, Light and Free rather than FullLicense. The three full-licence comparisons, including the Raumbuch one, have to use the mode it now returns for a full module. That way each feature stays tied to the same licence module as today. I'm not changing which licence module answers which feature.

CalculationConnector.GetInstance no longer takes the assortment id or the available material configurations. Both call sites, document loading and new-document creation, lose those two arguments and keep derivative, licence information and the progress callback. The assortmentId local stays in both methods but becomes unused. It's harmless, though I should check whether anything else in those methods still needs it before deciding whether to drop it.

The document field and the CalculationDocument property move from ICalculationDocument to the concrete Talrovel.Core.Calculation.Document.CalculationDocument. The document events this class hooks, and what NewCalculationDocument returns, probably fit the concrete type better than the interface now. Keeping the interface and casting at each use would only move the problem around. The property setter rewires events, so anything that assigns it from outside needs a look to make sure it passes the concrete type. The using block also needs to lose the ProjectAndApplicationData UI sub-namespaces and Talrovel.Core.Services, which are probably no longer referenced here, and gain Talrovel.Ui.Wpf.Commands for the command types.

Tests should pin down several things. A fresh view model starts in PerspectiveType.Edit. ExtendOldSelection is true only in Edit with pick-add or Control held. CanSelectedFließwege is true in Calculate and Fließwege and false in Edit and Analyse. Convert returns orange, dodger blue, magenta and dark grey for Level3, Level2, Level1 and GrayedOut, and throws for anything else. Level3 entries are filtered out of HighlightedComponents outside the flow-path perspectives. CanExportResult is false with no trade and true from NodeModelSet onwards. GetLicenseInformation yields exactly the three trade keys PotableWater, WasteWater and Heating.